The existing test only checks that browsing info for the HMI tag type is empty once the project opens. It never checks that closing the applicable-types service saves the object-browser picker layouts. Extend the test to cover that, so a regression in persisting picker layouts from the shipped template is caught.

The test opens a project, gets IApplicableTypesService from the project context, and asserts that GetBrowsingInfo for "Siemens.Welrator.Hmi.Utah.Tag.HmiTag" is empty. That covers startup only. The service probably also writes the picker layout session states to a setting when it detaches, and nothing tests that. I want the test to show that detaching succeeds and leaves a concrete setting behind. Checking that the service object exists would not be enough.

I'll cast the service to ILoadable, call PreDetach(true), and expect PreDetachResult.CanClose. Then I'll load the settings service through project.WorkingContext.DlcManager and assert that SettingExists returns true for "Welrator/ObjectBrowsing/LayoutSessionStatesV131". I'm using the versioned key exactly as it is, so the test will flag it if the key is renamed. ISettingsService lives in the SettingsService namespace, so the file needs that using directive. Nothing else changes.